Tests that launch the game one after another leak static state between launches. A restart flag or the asset bundle loader's "first time" state is left over from an earlier test. Each launch in the test harness should begin with the game's statics fresh, the way a new process on the device would, so results don't depend on test order.

Play.Start gives each test fresh PlayerPrefs and then calls Program.Start, but the game's static fields live for the whole test process. RestartFlagHolder.restartFlag can still hold whatever an earlier test left in it. AssetBundleLoader's private static firstTime is probably cleared after the first load, so later launches skip first-launch work. On a device each launch is a new process, so both start at their defaults. Here they don't, and that is likely why the progression test has been building managers and entering the start menu by hand instead of reaching them through a real launch. I reset both before Program.Start: the flag to RestartFlag.None, and firstTime to true through reflection. I use reflection because firstTime is non-public, and I'd rather not widen the game's API just for tests.

With a genuine launch, ProgressionTests can drop its hand-made managers. It lets a second pass, goes back past the day's gift, and turns on losePanel_v2 where the level bar lives. A test should pin down that two launches in a row both run the first-launch path. Any other statics the game keeps may also need this same reset, and I still need to check them.